Several failures in the week-timeline window go wrong in ways users notice. When loading the week tables from the service fails, the window tries to close while still being built, and the show that follows then fails instead of the window just going away. After a single week is chosen, the up and down buttons stay enabled even at the first or last week, where the strip cannot move. Search failures are swallowed silently, so the user gets no feedback. Search tracking can record the wrong symbol or weeks if another search starts before it runs. Each of these should behave correctly.

The constructor's catch handles a failure to load the week tables. It shows the "Communication has been interrupted" message and then calls this.Close(). The window isn't shown yet at that point, so closing it there makes the Show call that follows throw. I still want the window gone, because the timeline can't be drawn without those tables. I just need the close to happen later. Hooking Loaded and closing from there keeps the current behaviour of message first, then the window disappears. It also avoids the exception and needs no change at the call sites that construct and show the window. A flag that callers check before Show would also work, but it spreads into code I would otherwise leave alone.

For the week buttons, both the plain-click path and the Ctrl-selection path set buttonUp and buttonDown to true unconditionally. The strip can't move past its first or last week, so the buttons should reflect that. buttonUp should be enabled only while chosenIndex1 < dataView.PointCount - 1, and buttonDown only while chosenIndex1 > 0. I'm assuming dataView.PointCount is the number of weeks and that chosenIndex1 is zero-based. That seems likely from how it indexes per.FirstDayFirstWeek, but I should confirm it. Edge cases are index 0, the last index, and a data view with a single point, where both buttons end up disabled. The handlers that actually move the strip probably need the same checks as they step, and I still need to look at whether they recompute the button state.

The search path has two empty catch blocks, one around the description lookup and one after the "Fire_away_search" region. A reply from GetDescriptions without a comma makes descriptionSymbolPair[1] throw, and today nothing tells the user. I'll show the same communication message the constructor already uses in both catches, and update the comment that currently says the empty catch swallows the error. The recording thread's catch stays empty on purpose, because a failed tracking call shouldn't interrupt the user.

The tracking thread is started through a parameterless ThreadStart. InsertSearchTrackingJob then reads this.inputContentEntity, chosenIndex1 and chosenIndex2 whenever the thread happens to run. If the user clicks again or starts another search in the meantime, the wrong symbol or range gets recorded. The fix is to copy the three values into locals at the moment the thread is started, capture them in a lambda, and give InsertSearchTrackingJob parameters for them. The method is public, so I still need to check whether anything else in the project calls it without arguments. The per tables are still read from the background thread, but they're loaded once in the constructor, so that's probably fine.

Nothing else in the file appears to need changing for this. The message text should stay identical everywhere so users see one consistent notice.

Tests should pin down a few things. A failed load must not throw from Show, and the window must close after Loaded. Selecting index 0 must disable down. Selecting the last index must disable up. A single-week data set must disable both. A malformed description reply must produce the message box. And InsertSearchTrackingJob must receive the values as they were when the search started, even if chosenIndex1, chosenIndex2 or inputContentEntity change before the thread runs.